Inside the ELSARO namespaces, a partly qualified `System.` reference may bind to something the library itself names `System`. If it does, the event worker that delivers new buffers fails to compile or binds to the wrong type. Every framework reference should name the .NET `System` types unambiguously.

In the events code under `ELSARO.Events`, the `backgroundWorker1` field is declared as `System.ComponentModel.BackgroundWorker`. It is also constructed that way when the worker is started, after `bWasStarted` is reset. C# looks up a leading `System` from the innermost namespace outward. So if anything named `System` can be reached from `ELSARO.Events` or `ELSARO`, that name shadows the framework root. This code would then stop resolving. Rooting the name at `global::` sidesteps the lookup entirely.

I prefer this over adding a using alias, or over trusting the file's using directives, because it matches what the interface code already does with `global::System.Reflection`. The same fix is being made in the buffer list and image wrappers. Both the field type and the `new` expression have to change together, or one of them keeps the fragile lookup. The event wiring with `DoWorkEventHandler` and `RunWorkerCompletedEventHandler` stays as it is. A test should confirm the project builds and that starting the event worker still raises `NewBufferEvent`.